The tab coloring settings window keeps its settings model in a field and constructor parameter named `_frct` / `frct`. Nobody can read that abbreviation without looking up its type, and it shows up dozens of times across the reset, save, scope and color-picker handlers. That makes the window harder to review than it should be. I'd like the window's code to spell out what the object is, so it reads as plainly as the rest of the codebase. Behaviour, UI and saved settings must not change at all. This is a readability cleanup only.

TabColorWd is handed a FastRunColorTab in its constructor. It stores it in `_frct` and also sets it as the DataContext. After that, every handler talks to the model through `_frct`. The scope radio buttons toggle ColorAllMenuTabs. SelectTabsBtn_Click passes SelectedMenuTabs into SelectMenuTabsWd and replaces the list only when the dialog returns true. The save handler regenerates colors, writes JSON, runs RunColoringTab and then closes the window. The reset handler and the color-picker switch use chained assignments that set the model property and the control's Background, Value or IsChecked together. The name `_frct` says nothing about any of this. It is just the initials of the type.

The fix is a straight rename. The field becomes `_fastRunColorTab` and the constructor parameter becomes `fastRunColorTab`, matching the type name, so anyone reading a line like `_fastRunColorTab.RegenerateColors()` knows what object they are dealing with. I'm not adding a typed property that wraps DataContext, and I'm not restructuring the handlers. Either would change more than readability needs, and the DataContext assignment has to stay exactly as it is for the XAML bindings. The field stays readonly and private.

Ordering is the one thing I have to be careful with. The comment in the constructor explains that the field is assigned before the radio buttons are checked, so the Checked handlers write into the model instead of skipping it. AllMenuTabsRb_Checked and CustomizeTabsRb_Checked both null-check the field for the case where the event fires before assignment, probably during InitializeComponent. The rename must keep the assignment above the restore block and keep both null checks. The comment that names the field also has to be updated so it doesn't point at a name that no longer exists.

Everything else is mechanical, but I should still check each chained assignment. That includes the seven palette slots in both branches of the reset (DarkThemePalette and PastelRainbowPalette), the title and active-tab brushes, the TabHeight and TabFontSize defaults of 20 and 12, and the ten cases in the picker switch. I want to be sure each one still pairs the same control with the same property. The literal `["LanvoRo"]` reset list, the "All Menu Tabs" text, and the RegenerateColors/WriteJson order before RunColoringTab all stay untouched.

In the same pass I'm tidying a related pattern elsewhere. In FastRunColorTab's coloring path and in BackgroundEventHandler, short throwaway locals (`ccp`, `styler2`, `ct`, `s`) hold a ColorizeCurrentTabPanels or TabStyler that is used for one call and then dropped. I'll inline those into single expressions. The constructor arguments and the flags passed to ColorizeTabPanels and UpdateProjectTabs stay identical, and the early return after the styler call remains. Because each object is used once, nothing observable changes.

There is no new behaviour to test, so a successful build is the main check. A rename cannot leave a stale reference that still compiles. For a quick manual check, I'll open the window and confirm that the saved scope restores the correct radio button. Then I'll pick a color and confirm the swatch and saved value update, reset and confirm the theme palette and defaults reappear, and save to confirm the tabs recolor. If any UI test exists, it should pin down that the radio-button restore still writes ColorAllMenuTabs, since that depends on assignment order.